The rebar data source builders in the UI still use opaque local names such as stringDictionaryList, strArray1, strArray2 and loop counters like index1 and index2. That makes it hard to tell the choice strings apart from the spacing strings when reading or fixing the table logic. Rename them to say what they hold. The rows the dropdowns and grids display must not change at all.

In this RebarDataSources override, a list of dictionaries is built from two parallel string arrays of 11 entries each. The first array supplies "选择" and is split on '+' and then '*' to fill "钢筋数量" and "钢筋方式". The second array is read only for "钢筋间距", taking the part after the '*'. Under the generic names strArray1 and strArray2 that pairing is easy to miss. The two arrays differ only in some later entries, such as "28+3*6" against "28+3*16", so a reader could mistake the second for a duplicate. I'm renaming them to choices and spacingChoices, and the result list to rows. The same pattern appears in the two-dimensional builders, so those use choiceTable, spacingTable, choiceRow, rowIndex and columnIndex, and the naming stays consistent across the project.

This is purely a rename. The literals, the loop bounds, the split expressions and the dictionary keys all stay exactly as they are. I'm not touching the existing parsing, and I'm not merging the two arrays into one structure. That would risk changing the "钢筋间距" values, and it goes beyond the intent. A test should capture the full list RebarDataSources returns, in order and with every key and value, and confirm it is identical before and after the rename. That matters most for "钢筋间距", where the two arrays differ.